On the multiplayer match-over screen, each stat row shows the reused settings item's default number (0) instead of the stat's actual value. The value passed to AddStatRow is dropped. Players should see the real stat values in those rows.

Right now AddStatRow builds each row by reusing a GameSettingsUIItem with no menu behind it. It describes the row as a Slider with DefaultValue 0 and Number format, then calls UpdateVisualState. The doc comment admits that the value argument is never applied, so every row renders the item's own default. The root cause is that the settings item only knows how to show a numeric slider value. A stat value arrives as a preformatted string, and there is nowhere to put it.

I would rather not parse the string into a number and feed it through DefaultValue. Stats like times or ratios might not be plain numbers, and the Number format would restyle them. Instead I'll add a string override to the item definition, SliderDisplayValueOverride, and set it to value. The item's display template then shows that text in place of the slider's number. GameSettingsUIItem's display path probably needs to check for this override when it refreshes. That part still needs a look, and real settings rows, where the override is null, must keep their current behaviour. A test should check that a stat row displays exactly the passed string and that ordinary slider items are unchanged.